Copying several categories at once from a price list and pasting them into another gives wrong results. Every pasted category ends up with the contents of the last one copied, so their descriptions and other data are lost. Each pasted category should keep its own data.

In CopyCat, one TransferCategoryDoc is created before the loop over the category codes. On each pass it is refilled with FillFromPLCat and added to containerDoc.Categories. The list therefore holds the same object several times, and after the loop every entry reflects the last category filled. The comment above that code even says this is how it works. PasteCat then sees only that final category's data repeated. I could try to copy the object before adding it, but the simpler and clearer fix is to create a new TransferCategoryDoc inside the loop for each category. Then FillFromPLCat fills a fresh object each time and nothing is shared. The currency on the container stays set once, before the loop, and I'll update the comment to match.

A test should copy two categories with different descriptions, such as DRY/Drywall and PNT/Painting. It should paste them into another list and check that each pasted category keeps its own description. Copying a single category already worked, so it does not show the bug.